Terrain settings files and per-layer texture parameters are parsed in a way that depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values such as sizeX, sizeFactor, texture margins, texture scale and texture offset written with a dot (for example "0.5") are misread or fail to parse. The terrain then comes out with the wrong size or texture layout. The same parameter text should give the same numbers on every machine, whatever the user's locale. Integer settings are not affected.

Right now every float setting in the parameter reader goes through the two-argument float.TryParse. That overload uses the current thread culture. This covers sizeX, sizeY, sizeZ, sizeFactor, textureMarginX and textureMarginY, plus the texture layer's textureScale.x/.y and textureOffset.x/.y. The parameter text is authored with a dot as the decimal point. Under a locale such as German or French, the dot is either treated as a group separator or rejected. "1.5" can turn into 15, or TryParse can fail and leave the out target at 0. The result is silently wrong terrain dimensions or texture tiling. The int.TryParse calls for heightmapResolution and textureChipResolution have no decimal separator, so I am leaving them alone.

The fix is to pass CultureInfo.InvariantCulture explicitly at each float call site, together with NumberStyles.Float. That style allows leading and trailing whitespace, a sign, a decimal point and an exponent, which roughly matches what the default overload accepts. Setting Thread.CurrentCulture globally during parsing would also work, but it touches state outside this reader and could affect other code. Per-call arguments keep the change local. The texture layer calls write through out into fields of a vector held on a class instance, and that still works with the longer overload. I need to add using System.Globalization. If anything in the project also writes these values back out, it should probably format them with the invariant culture too, so the round trip stays stable. That still needs a look.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should then parse a parameter string with values like "1.5" and "-0.25" and check that sizeX, sizeFactor, textureScale and textureOffset get exactly those values. Repeating the test under en-US should give identical results. Whitespace around a number and an exponent form such as "1e2" should still parse.